Copying DOM items with CopyFrom cannot ask for property values to be evaluated during the copy, and the override for this axis-type item exposes the copy routine publicly. The copy needs an evaluate-properties option that passes cleanly through every override, including the path that copies through a wrapper of a different axis type. CopyFrom should also stop being public API.

Right now this override is public and takes four parameters. When source and target are not of equal type, it checks for the one known axis type. In that case it wraps itself in a PropertyValueAxisWithPostProcessingAndVisual and copies through that wrapper, so the data lands in the same underlying object. For any other unequal type it copies nothing and returns. When the types are equal, it goes through base.CopyFrom.

The base signature is changing to internal, with an extra evaluateProperties parameter that defaults to false. Every override therefore has to match. I'm changing the modifier and signature here, and I'm forwarding evaluateProperties both to the wrapper's CopyFrom and to base.CopyFrom. If I lean on the default at either call, that path would silently drop the flag. The sibling overrides follow the same pattern. One exception needs a look: the crosstab cell override still calls CopyFromCrosstabCell with a literal false. The other overrides are probably being updated the same way, and external callers of the old public method will need checking.

A test should confirm that evaluateProperties=true reaches the base copy through both the equal-type path and the wrapper path. It should also confirm that default calls behave as they did before.